When a USB bridge is unplugged during a session, nothing reacts: the transport's reader just ends quietly and the GUI carries on as if the tool were still there. It should stop the GUI as it does when a serial port is lost. Streams closed deliberately on purpose must not trigger this.

The back end keeps the open session streams in SessionStreams. RemoveCurrentSessionDevs closes each one, swallowing any exception, and then clears the list. A transport's read loop ends either because the tool vanished or because the stream was closed, and its catch only notes "the tool is gone or the stream was closed". After that nothing happens, so an unplug goes unnoticed. I want the reader to report its end to the back end. The back end then needs to tell a stream it closed itself apart from one that died. So I'll record each stream in a released set just before RemoveCurrentSessionDevs closes it.

ReaderEnded checks that set under the SessionStreams lock. If the stream is found, it removes it and returns, which also keeps the set from growing. Otherwise it calls StopGUIClass.StopGUI outside the lock, so stopping the GUI cannot block AddSessionStream or a removal. The reader needs a one-line call after its loop. A test should check two things: closing the session through RemoveCurrentSessionDevs does not stop the GUI, and a stream that ends by itself does.